The list components compute their row counts with a doubled float cast: `(float)count / (float)cellCount`. This is redundant noise, repeated in every list view's Initialize and Refresh calls. Clean it up so the expressions read simply, with row counts left exactly as they are today.

In BattleLogComponent, both the Initialize call and the Refresh call pass `Mathf.CeilToInt( (float)listItemCellNum / (float)ListItemCellCount() ) + 1`. The same pattern, without the +1, appears across the other list components. Casting both operands is unnecessary. Once the divisor is a float, C# promotes the numerator too, so the division is already floating-point. Dropping the left cast produces the same value.

The cast on the divisor has to stay. Without it, an integer count would be divided by an integer and truncated before CeilToInt runs. Then 9 requests at 4 per row would give 2 rows instead of 3. The +1 for the empty end row in the battle log is unchanged. I'm probably safe assuming the counts are ints, but I should confirm that each ListItemCount and ListItemCellCount return type still makes the remaining cast meaningful.

I'll apply the same cleanup to every sibling component. The unrelated `(ulong)` cast in ItemExchangeUnitListComponent can go too, if unitId is already ulong. A test should pin down that non-multiples like 5 or 9 still round up.